The design-time attributes in TierDeveloper.Windows.Forms point to their editors, designers and type converters by assembly-qualified strings. A rename, a namespace move or a change to the assembly name breaks them silently at design time. They should be checked by the compiler instead.

In the lookup validator, the DomainObject and PersistenceObject properties carry Editor attributes. Each names ClassTypeEditor through the string "TierDeveloper.Windows.Forms.Utility.ClassTypeEditor, TierDeveloper.Windows.Forms". That string is only resolved when the designer loads it. If the class moves or the assembly name changes, the property grid falls back to the default editor and reports nothing. The editor lives in the same assembly, so a late-bound string gains nothing here. Using typeof(ClassTypeEditor) keeps the same editor but makes the compiler check it.

The file sits in the Validators namespace, while ClassTypeEditor is in TierDeveloper.Windows.Forms.Utility. I still need to check that this file's usings bring that namespace in. The same swap applies elsewhere: BindingSourceEx, the form managers' Designer attributes, the command descriptors' TypeConverters, and the regular expression validator. The method-definition class also needs a using for TierDeveloper.Windows.Forms.Base.Designer to reach ListItemTypeEditor. A build that compiles, plus a check that the property grid still opens ClassTypeEditor, covers it.